When a firmware update finishes downloading, the handler that records it goes through a needless self-marshalling step to add the row, even though it already runs on the form's own thread. This indirection makes the code harder to follow. The row should be added directly, with the same behaviour.

Right now, when a thread result comes back as a ThreadResultFirmwareUpdate with IsDownloaded set, the handler builds an instance of the private AddFirmwareUpdate delegate that wraps AddNewFirmwareUpdateToDatabaes. It packs the result into an object array and calls this.Invoke. The existing comment already says this code runs on the form's own thread, so the Invoke only runs the method synchronously on that same thread. The delegate type, the argument array and the late-bound call add nothing. I'll call AddNewFirmwareUpdateToDatabaes directly and drop the delegate declaration, since nothing else appears to use it. I still need to search the project to confirm that.

Behaviour should stay the same. The row is added before the handler moves on, just as with Invoke, and the not-downloaded branch is untouched. The one real risk is the thread assumption. If any caller ever reaches this path from a worker thread, a direct call would touch the bound dataset off the UI thread. I'll check where this handler is raised to be sure it is always on the form's thread. A test should confirm that a downloaded result adds exactly one firmware-update row and that the grid shows it.